The stamping helper that reorders the stamped XML is called as if it moves the signature node. Its work probably concerns the Complemento node instead, so the name misleads anyone reading the stamping flow. The name should match what it does, with unchanged output.

In both stamping paths of this validation class, inside the "Obtener archivo y datos de timbre" region, the code calls XmlSignatureHelper.MoveSignatureNode on stampedXml. It then assigns the document to result.Xml and reads an attribute through GetElementAttribute with StringPool.GetString(77381). The helper's work appears to centre on relocating the Complemento node rather than the signature. Its current name therefore tells readers the wrong thing about the document's shape at the point where result.Xml is set. I want a rename to MoveComplementoNode, leaving the body as it is, so behaviour does not change.

I prefer renaming outright over keeping the old name as an alias. An alias would leave two names for one operation, and the misleading one would linger. Both call sites here switch to the new name. Other callers of the old name across the project still need a look, or the build breaks.

A test should pin down that the XML produced after the call is byte-for-byte what it was before the rename. It should also confirm that the attribute read afterwards still returns the same values.